The UI tests keep repeating the same long UI-thread call to read or change which page of the tabControl_URPE_6104_7104 tab control is showing. It is noisy and easy to get wrong. Tests should be able to read and switch the visible tab by page name in one short statement.

The test harness class that drives MainForm has helpers like Text and Click, but nothing for tabs. So each test writes its own Program.Ui lambda that fetches tabControl_URPE_6104_7104 and either reads SelectedTab.Name or sets SelectedTab to a TabPage found by name. One test file even keeps a private ShowMeasurements helper just for this. I want a single read/write Tab property on the harness. The getter returns the selected page's name and the setter selects the page with the given name. Both run through Ui so the access happens on the form's thread. A property reads naturally in asserts like Assert.Equal("tabPage_termo_6104_7104", program.Tab) and in setup, which is better than a pair of methods or a per-file helper.

The tab control name stays hard-coded, because it is the only tab control the tests touch. An unknown page name still fails however Get<TabPage> reports a missing control, so probably loudly, which is what a test wants. Once the property exists, the callers switch to it and ShowMeasurements can go. In the chart test I also reuse FileTests.FactoryFile, which has to become internal. Existing tests that check the starting tab and the tab chosen from the tree view already pin the behaviour down.